When I open a saved sales order whose tax has a fraction of a cent, such as 4.375 stored as 4.38, the tax override box ticks even though I never overrode it. If I then edit the order, the tax stays frozen at the old amount instead of following the new subtotal. The same happens on invoices and credit memos.

When SO_Frm loads an order, it ticks TaxOverride_Chx if the stored InvTax differs from InvSubtotal * (InitialSettings.TaxRate / 100). That comparison is exact. The saved tax is rounded to cents, going by how Calculations rounds it. So 43.75 at 10% expects 4.375, while the stored value is 4.38, and the box ticks wrongly. From then on the edited document keeps its stale tax. The fix is to round the expected tax with Math.Round(..., 2) before comparing, so both sides use the same cents rule. I prefer that to a tolerance band, because a stored value that is a cent off should still count as an override.

SI_Frm and CM_Frm use the same exact check and need the same rounding. Their comments also say "exact" and must be updated. A test should create each document at 1 × 43.75 with a 10% rate, find it again by its number, edit it to 2 × 43.75, and assert 87.5, 8.75 and 96.25.